The start-up scene loader only knows a few test scenes, and "Title" loads with no root at all. Any move to the hub or the out-game screens (My page, Shop, Friend, unit compose, Quest, stage select) or into battle fails with "start: unknown scene", so the game cannot get past the title or be walked through its main screens. Each of these scenes should come up with its root objects in place, so a new user can enter a name, a named user lands on My page, and the menu buttons reach their scenes. The shop should open instead of waiting forever.

Right now `LoadScene` looks the name up in `Table`. A miss prints "start: unknown scene" and returns false. A hit walks the root list, resolving each type name against the assembly that holds `brivovio.BrivoVioInstance`. "Title" maps to an empty array, so nothing runs there. `CommonMoveScene.MoveScene("Mypage")` from the title, and every menu target My page offers, ends in that error. The scene roots now exist as classes (`Title.TitleMain`, `MyPageMain`, `Quest.Main` and the others), so what is missing is mostly the table rows that name them.

I'll give each scene its roots as object name plus type name. The names are "Title.TitleMain" and "MyPageMain", "Shop.ShopSceneManager", "Friend.FriendSceneManager", "composeScene.ComposeSceneManager", and "SelectStageSceneManager". Quest gets "QuestMain". I need to check that a type named "QuestMain" actually resolves in that assembly, since the class I see is `Quest.Main`. "GameMain" gets three roots: `game.GameMain`, a `BattleMain` boot object beside it, and a "GameCameraRoot" carrying `GameCameraMgr.MainCameraManager`. I'll leave the HUD, 2D UI, game camera and skill scene roots for later work and note that in a comment. None of the roots needs preset fields yet, so every field array stays empty. I'm keeping the table rather than scanning for types, because the object names matter: the roots find each other by name.

The shop is the special case. The out-game roots I've looked at create "2DUI" in their own `Awake`, but the shop expects the UI root to already be in its scene. It also waits on `PurchaseInterface.Inst`, and nothing in the game creates that, since it depends on master data. So before instantiating the shop's roots, `LoadScene` builds "2DUI" from `Prefabs/2DUI` if `GameObject.Find` doesn't see one. It also creates and initializes `PurchaseInterface` if `Inst` is null. Both checks are guarded, so loading the shop twice, or arriving with a live UI root, creates no duplicates.

A test should load each new name and confirm `LoadScene` returns true, with the named objects carrying the expected components. It should also confirm that an unknown name still fails with the same message. For the shop, loading twice should leave exactly one "2DUI" and one purchase instance. From Title, a named user should end up on Mypage.